Two problems need fixing. When the user id is set to a non-empty value that isn't a number, the stored integer "userId" keeps the previous user's number, so a stale id leaks into the new session. Separately, the static initializer runs Android-only startup work (start-reason logging and referral lookup) on every platform and in the editor. It should run only in Android device builds.

In the userId setter, the integer preference "userId" is written only when parsing into int32 succeeds. The string form "userId.str" is written whenever the value is non-empty. So a non-empty value that doesn't parse leaves the old integer in place while the string changes, and the two preferences disagree. I'll add a branch for that case that writes 0 to "userId". I could clear the key instead, but 0 probably reads as "no numeric id" to whatever calls GetInt. An empty or null value still touches neither key, and I'm keeping that as it is.

In the static GameInfo constructor, OnScreenLog.AddLine(StartReasonNotificationId) and GetRefId() run on every platform. They're probably Android-specific, so I'll wrap both in UNITY_ANDROID && !UNITY_EDITOR. A compile-time guard means other platforms never run them. Backend setup and NetworkService.Init stay unconditional.

A test should check that setting a numeric string writes that number, and setting a non-numeric, non-empty string writes "userId" as 0 and still stores "userId.str".